In the program-load handler, btnProgLoad_Click, the open-file dialog sits in a variable called sfd, a name that reads like a save dialog. This is misleading when maintaining the form's load/save code. The variable should have a name that matches its type, with behaviour left unchanged.

btnProgLoad_Click creates an OpenFileDialog but stores it in a local named sfd, which looks like a SaveFileDialog. The save handler probably uses sfd for a real save dialog, so someone reading or copying between the two handlers could mix them up. The dialog already filters for the «Зарядки ИС-1» program files (*.исп), restores the directory, and on OK stores FileName in progFileName before clearing tbProgram and reading the file with a StreamReader.

I'll rename the local to ofd, the usual pairing with OpenFileDialog, and update every use: the filter, the FilterIndex, the RestoreDirectory flag, the ShowDialog check and the read of FileName. I'm keeping this to a pure rename. Other cleanups, such as wrapping the dialog or the StreamReader in using, can be separate changes so this one stays trivially reviewable. The variable is local, so nothing outside this method changes. No test is needed beyond checking that the project builds and that loading a program file still fills tbProgram.